Creating a database backup from the Datenbanken menu always runs gbak as SYSDBA with the password masterkey, no matter which login the database is registered with in the ini. On servers where that default password has been changed, the backup fails. Where it has not, the backup goes through with rights the registered user may not have. The backup should use the same name and password as the database's own connection, so it works with the credentials the user actually set up and respects that login's rights.

Right now the backup routine builds the gbak argument string with " -B -T -V -Z ". It then appends -user "SYSDBA" and -password "masterkey" as fixed values, followed by the quoted database path and the .fbk path. The connection that p_fb_connection_string_builder holds for the selected database is ignored. The cause is simply the hard-coded login.

The connection string builder already carries UserID and Password, so I'll hand those to gbak. I could swap the literals in the -user/-password arguments for those values. Instead I'll pass them through the ISC_USER and ISC_PASSWORD environment variables on the process StartInfo. gbak reads those when no switches are given. This keeps the password off the command line, and the routine probably logs or shows that line somewhere. It also avoids quoting problems if a password contains a quote. UseShellExecute is already false, so setting StartInfo.EnvironmentVariables takes effect. I also need to check whether the restore path or other gbak/gfix calls carry the same hard-coded SYSDBA pair. They probably do, and they may want the same treatment.

For the test, I'll register a database in the ini with a non-owner user, DB_B_BACKUPANWENDER with password geheim1. I'll create that user with CREATE OR ALTER USER and drop it in a finally block. Then I'll pick the database and click "Datenbank Backup erstellen". Firebird refuses a backup for a non-owner login. So the test should see "Beim Erstellen des Datenbank Backup ist ein Fehler aufgetreten." and no message containing "erfolgreich erstellt". With the old hard-coded SYSDBA login this would have succeeded, so the test pins down that the registered login is really the one used. A small helper rewrites the NAME= and PASSWORT= entries of the written test ini.